The end-mill ruler code picks out the rounded-corner case by comparing the "EndMillCornerType" lookup to the bare number 1. Readers have to guess that 1 means a bull-nose corner. Make the intent readable, and keep it consistent with the other ruler classes, without changing which rulers appear.

Right now GenerateEndMillRulers adds the corner-radius marking only when GetValue("EndMillCornerType") equals 1. The comment says just that "corner type 1" has a rounded corner, so the meaning of 1 lives only in people's heads. The sibling ruler classes have the same kind of magic numbers: 0/1/2 for Ball/Bull/Chamfer, and 0 for a plain center drill. I want all of them to name the corner type. I'll compare against (int)EEndMillCornerType.Bull and bring in the ToolManager.Model.Enums.ParameterEnums namespace.

I'm keeping the cast to int and not turning the lookup result into the enum. GetValue returns a numeric value, and one sibling even compares against 1d. An int cast keeps the comparison exactly as it is today. The catch is that EEndMillCornerType.Bull must really have the value 1, and Ball and Chamfer must be 0 and 2. I need to confirm that in the enum definition. A test should check that the corner-radius ruler appears only for Bull and not for Ball or Chamfer.